The parameter names of `UpdateUserServiceLoginLastWorkspaceInfo` are misspelled as "Wokspace". The string parameter also hides that it carries a workspace id. I want them spelled correctly and descriptive in both the implementation and the repository interface, so callers and readers aren't misled. Behavior must not change.

Today `UpdateUserServiceLoginLastWorkspaceInfo` takes `lastWokspaceType` and `lastWokspace`. The second is a string that the method parses with `int.TryParse` into the `wsId` value. If parsing fails, the value becomes 0. The result is written to `LastWSId` in `__Enroll__`. The name "lastWokspace" is misspelled, and it suggests a workspace object or name rather than an id. I'm renaming these to `lastWorkspaceType` and `lastWorkspaceId`. I'm keeping the string type instead of switching to int, because the parse-or-zero fallback is the existing contract. Changing the type would ripple into callers.

The interface declaration in the repository contract has to change too, so the two stay in step. Callers that use named arguments with the old names would break at compile time, so that probably needs a look. Positional callers are unaffected. The SQL text, the anonymous parameter object's property names, and the return value stay the same. No new behavior needs testing, but an existing test could still pin down that a non-numeric id stores 0.